The delete-confirmation code for rhythms and venues builds its prompt text in a local variable named `s`. That name says nothing about what it holds, which makes these dialog-building blocks harder to read. The variable should have a descriptive name, and behaviour should not change.

When unused rhythms exist, the code builds a prompt string. The prompt is "Remove the following rhythm" followed by "s?" when `unusedRhythms.Count` is greater than one, and "?" otherwise. The string goes into a local called `s`, which is passed as the body text of a YesNo `CustomDialogBox`. The venue deletion path follows the same pattern with `venues.Count` and also uses `s`. The one-letter name is the only problem here. Nothing is computed wrongly, but a reader has to trace the variable into the constructor call to learn that it is the dialog message.

I'm renaming the local to `message` in both places so the two confirmation blocks stay parallel. I'm not inlining the expression into the constructor call, because the named local keeps the long argument list readable. The rename is purely local: the singular/plural wording, the dialog title, the buttons and the `SetDisplayListInfo` call stay as they are. No test needs to change. At most, an existing check of the singular and plural prompt text should still pass.